A pooled flame projectile keeps the damage, owner, buff and weapon from the first gun that ever fired it. When the same pooled flame is later reused by another agent or a stronger gun, its cone still deals the old gun's damage and credits the old owner. Each firing should use the current shooter's gun values.

Today ProjectileFlame.ProjectileInit looks up the ExplosionImpulse cone only when cone is null. Inside that same block it copies BaseDamage from gunData.curAttr.firePower, along with Agent, BuffID, WeaponID and WeaponType. Because the block runs only on the first init, every later reuse from the pool skips the assignments. The cone therefore keeps stale values. The null check is fine for caching the GetComponent lookup, so I keep the lookup inside it and move the five assignments after it so they run on every init. Resetting them in a pool-return hook would also work, but it would split the state across two places. ProjectileInit is also called repeatedly while the trigger is held, and reassigning the same values there is harmless.

For tests, I extend the flame test. After the first shooter dies, I reinit the same flame with a new foe on the opposing team and a gun whose firePower is 25, then check that target health reflects the new gun's damage. I also extend the laser test: I add a wall, raise the gun's firePower to 10, reinit the laser, and assert the hit target's health.